The window tests include a check that the floating menu opens each of about a dozen simple windows by type (pre-game, buy money, offline, friends, coin and chip shops, profile, pro shop, settings, the three arsenal managers), down to an exact count of entries left in the menu's history. The suite is being trimmed to checks that hold up reliably, and this check is not one we want to keep. The remaining window checks should still read clearly.

The test class holds two type lists. MenuWindows names the windows the menu opens by type with only their scene UI, and it feeds FloatingMenuOpensEachWindowItNamesByType. That test loads game data, builds an inactive FloatingMenu, calls SetDontShowDisconnect, opens every window, and then asserts that the history holds exactly MenuWindows.Length - 1 non-null entries. That last figure depends on how the menu fills its history as each window replaces the one before. So the test pins menu bookkeeping as much as the windows opening at all. It is one of several over-specified checks being cut across the suite. The same kind of trimming happens in the replay, scroll view, daily reward and debug panel tests, which probably makes it a deliberate pass over the suite.

I am dropping the test and its list together, since nothing else should refer to MenuWindows. That still needs a quick search before I delete it. The comment on GameStateWindows starts with "The rest", which only makes sense after MenuWindows. I am rewriting it so it stands on its own: these are the types the menu opens by type that read game state on opening. The helpers Menu and OpensEach are probably still used by the game-state test, but I need to confirm that so no dead helper is left behind. The game-state window test stays as it is and keeps covering the menu's open-by-type path.